The freeplay device in the setup room shows the time and module count, but gives no sense of how hard the resulting bomb will be. Players tweaking time, module count, needy and hardcore settings have to guess at the combined difficulty. The device should show a difficulty reading that stays current as any of those four settings change, so players can judge a configuration before they start it.

Right now FreeplayDevice refreshes TimeText and ModuleCountText from CurrentSettings inside UpdateDisplay. The time and module-count buttons probably go through that refresh. The NeedyToggle and HardcoreToggle handlers only assign HasNeedy and IsHardCore and never call UpdateDisplay. That was harmless while the display showed neither value. Once a difficulty reading depends on all four settings, flipping a toggle would leave it stale.

I'll add a DifficultyIndicator field to the device and have UpdateDisplay pass it Time, ModuleCount, HasNeedy and IsHardCore through a single Configure call. The difficulty formula then stays with the indicator, not in the device. I'm feeding it from UpdateDisplay rather than from each handler, so every path that changes a setting stays in sync. That means both toggle lambdas also have to call UpdateDisplay. The indicator has to be wired up on the device in the scene as well, or UpdateDisplay will throw. The test should pin down that the default setup-room freeplay configuration reads a difficulty of exactly 10. That is the bomb with five components, one needy and one strike to lose, so it also checks the value is computed from the live settings.